Several client scenario tests check internal model fields instead of what the player sees: the market item's id and an exact stock count, the opened competition's Points and PersonalPoints, the alliance task manager's active task id, and the daily bonus's remaining time and login bonus id. These checks tie the tests to internals and to fixture starting values, so they break on harmless refactors or data changes and add little. The tests should check behaviour through the UI, or relative to what the player had before, and drop assertions that the next UI steps already cover.

These tests are meant to read like player stories: open a panel, click, see the result. Some steps instead reach into CoreBase.Game and assert on fields the player never sees. In the alliance market scenario I assert that the single AllianceMarketItem wraps item 1 and that the user holds exactly 3 of it. Then I wait until the count reaches exactly 5 after ordering two. In the raid competition scenario, after CompetitionOpened gets TimerId 4101, I check Points and PersonalPoints are both 40. In the clan task scenario I assert the alliance manager's activeTaskAlliance id straight after the tcc.add message. In the daily bonus scenario I assert DailyBonus.RemainingTime is 0 at login and DailyLoginBonusID is 1 after the chest.

The trouble is coupling. A starting stock of 3 is a fixture detail. If the fixture changes, the market test fails even though ordering still works. Field names such as activeTaskAlliance or DailyLoginBonusID belong to the managers, so renaming them breaks scenario tests that are about something else. The assertions also duplicate what the later steps prove.

For the market I keep the behaviour and make it relative. I read AllianceMarketItems[1].Count before ordering into a local count. Then I wait for count + 2. The valour check, valour - 20, already covers the price, so it stays as it is. The item id assertion goes. The item still has to be found as the single AllianceMarketItem in the store, and the order panel opened from it still targets index 1. I still read index 1 for the before-and-after counts, so that key stays.

For the competition I want the 40 points to stay pinned, but through the screen. CompetitionInfoPanel has an achievements tab whose CompetitionAchievementsBlock exposes ScoresValue. I wait until the single block of that type has ScoresValue "40". I use SingleOrDefault with a null-conditional, because the block may not exist in the first frames after the data arrives. The type lives deep in a namespace, so I qualify it in full at that one use instead of adding a using. That loses the separate Points versus PersonalPoints distinction. The displayed score is what the player sees, so I accept that.

The clan task and daily bonus assertions I simply drop. The clan task test next opens the tasks panel and goes to the clan tab, which shows whether the task arrived. The daily bonus test opens the chest, clicks for the prize, then checks Ngui.gui.Common.LoginBonusVisible and clicks the bonus. That shows both that the chest was due and that the login bonus is there. The comment about the chest being due at login still describes the scenario, so I leave it.

Other test files make the same kind of change at once, moving to visible text or to checks that cannot drift. I should still check that ScoresValue is a string property on that block, and that it is filled by the time the rating list loads. The updated tests should pin down three things: ordering two items raises the stock by two and costs 20 valour, and the competition's achievements show 40. The existing UI steps cover the rest.